Three small faults in the view's code need fixing. "Show in Explorer" fails for items whose path contains spaces: Explorer opens the wrong location or none at all. Rebuilding the filter list can throw when there is only one name. Reloading the filters can crash the selection handler, because it briefly sees no selected item. Each of these should simply work, with no exceptions.

The handler that opens Explorer builds its arguments as "/select, " followed by node.FullPath with no quotes. Explorer splits its arguments on spaces, so a path like "My Documents\file.txt" gets cut short. Wrapping the path in double quotes fixes this. The existence check through FileInfo still uses the bare path, and that part is fine. In the filter rebuild, the list always has at least one element, because the code already reads newFilters[0]. When it has exactly one, the first and last entries are the same element, so the compare matches and the only entry gets dropped. I'll require Count > 1 before comparing. I'll also use RemoveAt on the last index instead of Remove(value), because Remove deletes the first equal item, which here is the prompt at index 0 and not the duplicate at the end.

FilterCombo_SelectionChanged also fires when AutoLoadFilter replaces the ItemsSource, which clears the selection. Calling ToString on a null SelectedItem then throws, so I'll return early when SelectedItem is null. Tests should cover a path with spaces, a single-name filter list, a list whose ends match, and a reload of the ItemsSource while an item is selected.